Removing a named child node from a settings file only works when the file begins with an XML declaration. If the declaration is missing, or other nodes come before the root element, the wrong node is searched or the call fails. Removal should always target the root element's direct children.

RemoveNode walks backwards over xmlDocument.ChildNodes[1].ChildNodes and removes every direct child whose Name matches. The existing comment says it: index 1 is the root only when the document starts with a declaration. The code assumes the root's position in the document's node list. Without a declaration there may be no node at index 1 at all. Each extra node before the root moves the root to a later index, so index 1 can be some other node. In either case the removal silently misses or throws.

Instead of guessing positions, I will work directly on the root element through rootElement. I need to confirm it is set from the loaded document's DocumentElement before RemoveNode runs. The backwards loop stays, because removing a child must not shift the indexes still to be visited. Only direct children are in scope, as before. The test should write the same settings with no declaration and with a leading comment. Then it should check that FormatXml returns false and that WindowPosition is gone from the saved file.